The board-job test drives a full game against the computer until the result screen, but it never checks the player's money indicator. Nothing confirms that the user's player bar shows no arrow at the start, or that the first change in money shows the arrow matching its direction: decrease for a loss, increase for a gain. The test should catch a regression there.

Right now the test opens a room with two seats, one of them computer-controlled. It presses the dice button, turns on ui_Auto, and waits up to 20000 for "(0)GameUI_PVPResult". After that it checks that the room has ended and that one battle was recorded. The money display on the player's bar is never looked at, so a broken up/down arrow would slip through. I want to find the single playerBar whose Player is the user's own, picking it with FindObjectsOfType and Single. Before the dice press I record its CurrentMoney and assert that m_MoneyUpDown.spriteName is empty, so a blank arrow is the starting state.

After ui_Auto is clicked, I wait with HostRun.Until, up to 10000, for the sprite name to become non-empty. The failure message includes the screen so the test can be diagnosed. Then I compare the current money with the saved value and expect "arrow_decrease" if it is lower and "arrow_increase" otherwise. There is an edge case: if money changes twice before the poll sees it, the sign could disagree with the arrow. That risk is probably small because polling is frequent. The check sits before the result wait so it catches the first change.